The "pickups1" test level hands the sidekick a laser through the weapon pickup at 250, but nothing shows that laser working. The laser is a plain weapon, so it can't be told apart from the sidekick's normal blaster, and nothing in its path could take damage. The pickup level should let us check the full flow end to end. The hero collects the laser and the sidekick uses it as a sidearm. It then hits an enemy standing further along the track, damaging and finally killing it with no projectile spawned. That covers a player-facing feature we currently can't check.

Right now Pickups builds the sidekick with an EntMovement and gives it a blaster. It then makes a "laser" asset as a bare Weapon with the "laser" icon and wires it into the WeaponPickup at 250 with a 3-second duration. Past 250 the level holds nothing, so even if the sidekick picked up the laser there would be no target. A test also couldn't tell the laser apart from any other Weapon by type.

First, the laser asset should be a LaserWeapon instead of a plain Weapon. The icon name and the BuildingAssets bracket stay as they are. Then a test can wait for the sidekick's weapon to be a LaserWeapon and for useAsSidearm to be true. Second, I need a target. I'll place a crab Enemy at 275 via Ent, stationary, with health 3, so it sits in the laser's path and takes more than one hit. Its movement is a SideScrollerMovement with trackTransform on. The sidekick moves to the same SideScrollerMovement with trackTransform in place of EntMovement. That way both ends of the beam probably follow their transforms the same way, and the laser's path checks line up. I still need to check that the Sidekick and Enemy code accept this movement type.

The sidekick probably only uses the pickup weapon as a sidearm while some shooting ability is active, and the shooter at 200 may have run out by 250. So I'll add a second ShooterPickup at 255, also lasting 3 seconds, between the weapon pickup and the crab. The summary comment on Pickups should list the new shooter and the crab.

The test should start "pickups1" and wait until the sidekick holds the LaserWeapon as a sidearm. It then waits for the crab's health to drop below 3 while the hero is still short of 273, which proves the hit comes from range. At that point there should be no Projectile anywhere, since the laser shouldn't spawn one. Finally it waits for the crab to go inactive and checks that Play.Errors() is empty.